The UI's dev-server detection ignores the configured dev server port. It only trusts the marker file when an established TCP connection exists on local port 9000. A view set to a different devServerPort never sees its dev server as active. Separately, when a root path is already being watched, a duplicate file watcher is left running and never stored. Detection should honour the configured port, and duplicate watchers should not linger.

IsDevServerActive first checks for the marker file. It then looks through the active TCP connections for one that is Established with local port 9000. The doc comment even says the port is fixed and independent of devServerPort. So any host that starts its dev server on another port, such as a test or example that picks a free port and sets viewSettings.devServerPort, can never pass the check. I'll compare against m_Target.devServerPort and rewrite the comment to match. I still want to confirm that m_Target is always set when this runs. A test should start a server on a non-9000 port, write the marker, and expect a live reload. It should also check that a stale marker with no connection is still rejected.

The watcher code subscribes OnChanged, starts the BufferedFileSystemWatcher, and only then calls m_Watchers.TryAdd. When TryAdd fails, the watcher keeps running and nobody holds a reference to dispose it later. The existing comment admits this. That can fire OnChanged twice for the same root. Checking the dictionary before creating the watcher would be another option, but disposing the rejected one keeps the ordering and the warning as they are, so I'll do that and update the comment.